The comments in the hero tests refer to planning labels such as "issue 4" and "Job 2/4/5". These labels mean nothing to anyone reading the suite now, and they point at tracking that the code does not carry. Please reword the comments so they describe only what each test checks. The behaviour they describe should stay intact. The result should match how the other test files in the suite are being tidied.

The hero test class opens with a header comment. It lists what the class covers and tags each part with a work-item label: "issue 4" for the class, "job 2" for controls, "job 4" for damage and hearts, and "job 5" for death and revive. Three of the test comments also start with "Job 2:", "Job 4:" and "Job 5:". Those labels are bookkeeping from how the work was split up. A reader cannot look them up, and they repeat what the sentence after them already says. The useful content is the behaviour itself, and it should stay word for word. That covers hero HP 200, a heart worth 40, thorns taking 20, a revive costing 100 diamonds, the fifth heart emptying at 160, and resurgenceCountMax of 2.

I could leave the labels and explain them somewhere else, but nothing in the code backs them up. Dropping them is simpler. The trap, mode, start and camera-switch test files carry the same kind of tags ("jobs 16-20", "(19)", "issue 5", a bare "Job 1" line), so they get the same cleanup. Where a label was acting as a subject, I name the thing instead, such as "The axe" or "The bomb's fuse". Only comments change, so no test behaviour moves. The check is that the suite still builds and runs the same.